The mesh subdivision code in meldefen.Mapping.MeshSubdivision has misleading local names. The do-while loop's flag is called `iter` but is true when the loop should stop. In the triangle-parsing loop, each triangle is held in a variable named `e`, next to edges named `e1` to `e3`. I want these renamed so the code reads as it behaves, with no change in behaviour.

In the subdivision routine, `iter` starts as true and is set to `trisToAdd.Count == 0` after each pass. The loop runs `while (!iter)`, so the flag actually means "no triangles were added, we're finished." The name reads as "keep iterating," which is the opposite, and a reader could easily flip the condition by mistake. I'm renaming it to `isDone`. That matches the existing comment about ending on the first pass that adds no triangles. I'm keeping the current polarity rather than inverting the flag and the loop test, because inverting would change more logic for no gain. The initial value of true doesn't matter either way, since a do-while always runs its body once before checking.

In `ParseTrianglesToDictionary`, the `Tri` pulled from `triangles[i]` is named `e`. That name sits beside `Edge e1`, `e2`, `e3` and is passed as the second argument to `AddEdge`, so it looks like an edge. Renaming it to `tri` makes clear that `AddEdge` receives each edge together with its owning triangle. Both renames are local to their methods, so nothing outside needs changing. The behaviour is identical, so existing subdivision tests should pass unchanged. A useful test would pin that a mesh with no too-steep edges finishes after a single pass, and that a steep mesh keeps subdividing until no triangles are added.